Several event handlers and helpers on the main form have names that do not describe what they do. That makes the form's wiring hard to follow and easy to break. The handler behind the confirm-reset items does not read as a reset. The handler behind the columns items is not really about columns. The helper that Ctrl+F and the Find button call is described as a generic popup panel when it opens the find UI. I want these renamed to match their real roles, with the same behaviour for every menu item, toolbar item and shortcut.

Right now the initialization code subscribes both confirmResetItem and confirmResetAltItem to OnConfirmResetClicked. That handler commits pending edits and then builds a message from statusLabel.Text, picking one of two label strings based on useAlternateWording. Both columnsItem and selectColumnsItem go to OnColumnsClicked, which creates a MenuTranslator on demand and sets its target. The Ctrl+F key handler and OnFindClicked both call ShowPopupPanel, whose comment says it only opens when findButton is enabled. None of these names match the action, and that is the only problem. I'm giving them names that describe the action, probably closer to what a user sees: search again, select by criteria, and show the find window.

I'm not adding comments next to the old names, and I'm not splitting the shared handlers. Comments would leave the misleading names at every call site. The paired items really do the same thing, so sharing one handler is still correct. That means each rename has to reach every subscription. confirmResetItem and confirmResetAltItem both move to the new search-again handler, and columnsItem and selectColumnsItem both move to the new select-by-criteria handler. If I miss one, the build breaks, which is better than a silent mismatch. The bodies stay untouched, including the findButton.Enabled guard in the find helper. Other references to the old names elsewhere in the project still need a search.

Since this is a pure rename, the main check is that the project compiles. A test should then click each of the four menu or toolbar items and press Ctrl+F, and confirm each one triggers the same behaviour as before.